The user spreadsheet import has three problems. Reading a workbook can fail because the code page encodings the Excel reader needs are not available. The OrganisationRole column is not turned into a role, so imported users get no role. A GroupReference that matches no group is apparently dropped without any message. Imports should read reliably, resolve the organisation role by its name in any tenant language, and report unknown group references on the row that has them.

ExcelDataReader needs code page encodings such as 1252 to read workbooks, and .NET does not provide them by default. I register CodePagesEncodingProvider once, in a static constructor on ImportExportService, so it runs before any read and only once. Registering in each read method would also work but repeats the call. For users, the method that builds groupDictionary resolves every GroupReference/GroupRole pair by looking up role names per language, but it never uses userRecord.OrganisationRole. RoleId is therefore left unset. I resolve it the same way group roles are resolved. I fetch _roleDataService.GetRoles for the record's OrganisationId, then go through the tenant languages and stop at the first one where Name[language.Name] matches. This lets a Dutch name like "Beheerder" resolve as well as "Admin". If no language matches, RoleId stays Guid.Empty, and the later create should fail for that record only and be reported without stopping the others.

The "doesn't relate to any groups" message currently sits inside an inner groupId != null check within the enclosing block. Judging by the structure, that block probably runs only once a group has been found, so an unknown reference never reaches the message. I remove the inner check and attach the else to the enclosing condition so the error is actually added. The duplicate-group Dictionary.Add behaviour stays as it is. Tests should pin down per-row errors (including GRP404), the resolved RoleId and GroupRoleDictionary, and an import where a record with an unknown role fails while the next one is still stored.